In the AutoCompleteTextBox right-to-left text handling, the loop that reverses runs of non-letter text parts tracks the run with two variables named `lastNonLetter` and `firstNonLetterAfterLastLetter`. These names do not describe what they hold, which is the start and the end of the current non-letter run. A comment already has to warn readers about it ("despite the names"). The names should say what the values mean, so the bidi reordering logic can be read and changed without confusion. Behaviour must stay exactly the same.

The code walks text parts from `tpIx` to `sameGroupLastRightToLeftTextPartIx`. When a part is all non-letters, it records the first index of the run in `lastNonLetter` and keeps moving `firstNonLetterAfterLastLetter` forward to the newest index. When a letter part ends the run, it reverses the range if the run has more than one element, then resets both to -1. After the loop, the same check flushes a run that reaches the end of the range. The logic is fine. Only the names mislead: "lastNonLetter" is really the run start, and "firstNonLetterAfterLastLetter" is the run end. The comment that admits this is a sign the names should change.

I'll rename them to `nonLetterRunStart` and `nonLetterRunEnd` and replace the apologetic comment with a short one. I'll rename rather than restructure, for example by pulling the reverse into a helper that both sites call. The goal is readability with zero behavioural risk, and the two reverse sites are small enough to leave as they are. Every use has to change together: the -1 sentinel checks, the `end > start` guard, the `Reverse(start, end - start + 1)` count, and the reset. A missed one would either not compile or mix old and new meanings. The conditions and arithmetic stay character-for-character the same apart from the names.

A related file has a similarly vague name around `ScriptLayout`. There, `pcOutChars` becomes `logicalToVisual` to match its comment. That is the same kind of cleanup and also renames only. A test should pin down the current output for mixed strings such as dates or numbers next to RTL words. It should cover a single non-letter part, which must not be reversed. It should also cover a trailing run that ends at the range end and must still be flushed.